The PositionDuration table's lookup on PositionId points through a TableForeignKeys.Position.PositionId path and carries using directives for Hrm.Shared.App.Utility and Hrm.Shared.Commerce.Tables that it probably does not need. Other tables across the shared library have the same kind of leftover references. The goal is for these tables to build cleanly and name the lookup key directly on Position.

On PositionDuration, the CustomFormLookup attribute on PositionId takes its key name from nameof(TableForeignKeys.Position.PositionId). That reference probably depends on one of the two usings here, Utility or Commerce.Tables, and it reaches the key through a helper path. The table already refers to Position directly in ForeignKey, DataverseMapTable and typeof(Position). nameof(Position.PositionId) gives the same string, "PositionId", and keeps the lookup tied to the real property on the Position record, so a rename is caught by the compiler.

Once that path is gone, PositionDuration likely needs nothing from App.Utility or Commerce.Tables, so I drop both usings. PositionHierarchy (PositionId and ParentPositionId) and PositionGroupPositionRel use the same lookup pattern and get the same fix. Other tables in the library also carry namespace imports I want to drop or redirect, and those need the same check. A build is the main check. A test could also assert that the lookup on PositionDuration.PositionId still resolves to Position and "PositionId".